The test that deletes a planting area only checks that the sown healroot grows while the area still exists. It should also show that a plant keeps growing after its area is removed. That guards against area deletion quietly stalling or orphaning crops already in the ground.

Right now the test waits for a Plant_Healroot to be sown inside the "Plant" area. It records its GrowProgress, runs 300 frames and asserts that progress rose. Only after that does it press Escape, click the area key and use the 删除区域 button. It then asserts that AreaMgr.Instance.CheckArea(key, "Plant") is null. So growth is checked only while the area is alive, and nothing covers what happens to the plant afterwards, which is the interesting case.

I'm moving the growth check after the deletion rather than adding a second copy. The pre-deletion check adds little, because sowing already shows the area works. Keeping `sown` as the same reference means the test pins down that this exact plant object keeps advancing GrowProgress across 300 frames once its area is gone. If deletion destroyed the plant, the reference would probably just stop growing, so the assertion still catches that. No production code changes.